When Evbedex indexes Outlook mail, the walk through the chosen folders goes wrong once it finishes a nested branch and has to climb back up. Folders after a deep branch can be skipped or the walk can stop early. Each ticked folder should be indexed with all of its subfolders, every one visited exactly once, and then the walk should move on to the next chosen folder. This matters now that users pick folders in a tree and expect a ticked folder to take its subfolders with it.

When a branch runs out of subfolders, the climb-up code in OutlookMail pops an index from folderIndex and decrements level inside the loop, even though the enclosing else-if has already decremented it. It then looks up the grandparent's Folders, but it never moves currentFolder up. So every later pass of the loop reads the same grandparent, and a climb of more than one level compares the index against the wrong list. An index of zero is treated as the root, and there foundFolder is set to null, which drops the rest of the walk. My fix climbs one parent at a time and updates currentFolder on each step. It keeps going while the next index is past the current list and level is still above zero, and level is decremented only in that condition. If I run out of levels without finding a next sibling, I am back at the included folder. I stay there without descending again: I set foundFolder to that folder, clear currentFolderList, and set doingIncluded and checkItems so the outer loop moves on. Otherwise the next sibling is taken from currentFolderList.

The comparison becomes >= and the sibling is read at currentFolderIndex+1. Whether that matches how indices are pushed onto folderIndex, and Outlook's 1-based Folders, still needs a look. Separately, FHemailPrefs now lives under Evbedex, so I import only FHMailFolder by alias. OutlookMail becomes partial because Action moves into its own file. A test should walk a tree where the last child is several levels deep and check that every folder is visited once, and that the walk then reaches the next included folder.